Refunds on the transfer/refund page report the wrong thing when several users post at the same moment. Each user should see an alert such as "Refunded 1.00 on 1 of 3 fee rows" that covers only their own student, but the row counts and amount can mix with other requests. Separately, a student picked by name ("Bala Murugan-R1002") while the lookup type is set to Reg No is not found. The page should switch to Roll No and load that student with no alert.

The page keeps rfcount, dscount, rfcountchk, dscountchk and amount as static fields. Every request in the app domain shares them, so two refunds posted together add to and reset the same counters. The alert built from them then reports rows and an amount that partly belong to someone else. The fix is to make them plain instance fields. A page object is created per request, so each post counts only its own rows. Locking around the static fields would also work, but it serializes refunds for no reason, and the values have no meaning beyond one request. I also need to rewrite the doc comments, which currently describe the shared behaviour.

The second issue is in txt_rerollno_TextChanged. The name picker fills txt_rename with "Name-RollNo", and the roll number goes into txt_rerollno. FindStudent is then called with whatever rbl_rerollno holds, so with Reg No selected the roll number matches nothing. Before the lookup I check whether the trimmed value is non-empty and whether txt_rename ends with "-" plus that value. If so, I set rbl_rerollno to "Roll No". The non-empty check matters, because an empty value would match any name that ends in a dash. ClearRefundStudent runs after this check, so the check has to read txt_rename first.

For tests, the concurrency one starts 16 page sessions behind a Barrier. Even-numbered sessions refund 1 for R1001 and odd-numbered ones refund 2 for R1002. Each alert must match its own student's message, and the refund table total must come to 24. The name test picks Reg No, sets the name with its suffix, and changes the roll number. It then expects no alert, a bare name of "Bala Murugan", and Roll No selected.